The update-script helpers in the D3ORM extensions carry some clutter that makes them harder to read than they need to be. One overload of GetUpdateScript keeps a second StringBuilder alias that points at the same builder. Both overloads store typeof(TEntity) in a local that is used once. The specification handling builds its parameters and core specification through two-step cast-then-check sequences. I want these methods tidied so the intent is obvious at a glance. The generated SQL and the null and missing-mapping behaviour must stay exactly as they are today.

In the first GetUpdateScript overload, a StringBuilder named script is created and then assigned to sb, and the UPDATE text is appended through sb. The two are the same object, so the alias only makes readers wonder whether two builders exist. In both overloads, entityType holds typeof(TEntity) just for the TryGetValue lookup, while the id property lookup a few lines later already calls typeof(TEntity) directly. I'll pass typeof(TEntity) inline and drop the locals. I'll drop sb only in the first overload and append to script directly. The second overload still declares sb and probably uses it further down, so I'll leave it there and check its later uses before touching anything.

In the specification path, spec is cast to D3SpecificationWithParams, and a ternary reads Parameters or yields null. Then spec is cast to D3BaseSpecification, and another ternary calls GetSelf or yields null. Each pair reduces to an as-cast followed by a null-conditional member access, which gives the same values. When the cast fails the result is null. When it succeeds we get Parameters or GetSelf(), including when those themselves return null. The existing fallback then replaces a null parms with an empty Dictionary<int, object>, so BuildWhereClause still always gets a non-null map. The specCore is null branch is unchanged. One thing to confirm is that parms, now typed from the property, is still assignable from the new Dictionary<int, object>. It probably is, because the old ternary had the same type.

This is a refactor, so tests should pin down the unchanged behaviour. For an entity whose id property is missing or null, no unbounded UPDATE is produced. An unmapped type still takes the same fallback path. A plain specification yields an empty parameter map, and a parameterised one passes its parameters through. The exact UPDATE text should match what it was before.